Drawing objects currently reach through the canvas into its inner pieces: a designer control for coordinates and refresh, and a chart for the visible time range. The canvas should be the single thing drawing code talks to. Clamping a dragged control point to the visible time range, and refreshing after a line object is swapped out, must behave exactly as before.

Right now FixControlPoints converts the mouse position with Manager.Canvas.DesignerControl.PointToClient. It then picks the control point under the cursor. If that point's X is past Manager.Canvas.Chart.EndTime.ToOADate() it is pinned to the end time, and if it is before Chart.StartTime it is pinned to the start, with Y kept in both cases. That ties every drawing object to two inner members of the canvas. The line-replacement code has the same tie, since it calls DesignerControl.Refresh. I want the canvas to expose PointToClient, StartTime, EndTime and Refresh itself, so callers stop depending on those internals.

The clamping logic stays as it is. The only changes are where the coordinates and times come from. The canvas type needs those members, and they should forward to whatever it wraps now, probably the designer control and the chart. Any other callers that still use DesignerControl or Chart need a look. A test should drag a point past each edge and check it is clamped to exactly that edge with Y unchanged. It should also check that a point inside the range, or no point under the cursor, is left alone.